The operate-slot loaders decide whether a slot is icon-only by comparing its Type against an enum that describes images, not slots. The meaning of that Type value should come from the slot model itself, so the image enum can change freely. The "not yet loaded" state should also read the same for images and book cards.

Today both OperateLoader and OperateLocalLoader check the slot's Type against (int)ImgInfo.ImgType.SP_BOOK_1. When it matches, the slot keeps only its icon and skips background, selected image and books. That ties the slot's Type field to an image enum, which is the wrong owner. I'll give OperateInfo its own small enum with SP_BOOK = 1, documented as icon-only, and compare against that in both loaders. The value has to stay 1, which is probably what SP_BOOK_1 equalled, or slots coming from data would change behaviour. Comparing against a bare 1 would work too, but a named enum on the model keeps the meaning next to the field.

Alongside this, the unloaded state of ImgInfo gets the same name, NOT_LOAD, as BookCardState. The image load loop must test ImgState.NOT_LOAD where it tested NONE. BookPlayer and AnimiBookPlayer must test NOT_LOAD instead of IDLE. Any other users of the old names still need a look. A test should check that a Type 1 slot gets only an icon while other types get background, selected image and books. It should also check that the loop loads only not-yet-loaded images with a non-empty Url.